The diagnostic and hardware test endpoints (Temperature, PushButton, SetLed, Test) can only be reached by users with the broad Administration permission. We want them gated by a narrower device-operations permission. That way operators who test or inspect the hardware can use them without full administrative rights.

In this controller, Temperature, PushButton, SetLed and Test all carry RequiresPermission(UserPermissions.Administration). Administration is a catch-all, so anyone who needs to read the temperature, poll a push button, toggle an LED or run the test routine must hold every administrative right. The permission set is being reworked across the controllers into task-specific entries. Elsewhere the hardware Test(bool) and ForceGC endpoints move from HardwareEdit to DeviceOperations, so these four actions should also require DeviceOperations. That keeps all device-level diagnostics under one permission instead of leaving some on Administration.

Only the permission attribute on each action changes. The HttpGet/HttpPost verbs and the NoUserActivity markers stay as they are. I still need to check how existing roles map onto the new permission, so that former administrators keep access. A test should confirm that a user holding only DeviceOperations can call all four actions and that a user without it is rejected.